The headless start-up test opens the main window and checks that the Library, Settings and Tools pages each draw their view, and that no bindings are missing. It never checks that the shell reacts when the user changes settings at runtime, and it never checks that the AI agent's activity appears. A regression in any of these would go unnoticed. The test should also cover these cases: moving the navigation rail between top and left layouts, showing the page title, switching between the dark translucent and dark solid themes (the solid one must draw a window background again), and showing an agent event over the page.

Today the start test builds a headless app and takes the MainWindowViewModel's content as a MainViewModel. Through the Show helper it navigates to Library, Settings and Tools. Show runs the dispatcher until the expected view type shows up among the window's visual descendants. The only other check is that the binding-error sink records nothing. So the shell's own bindings, meaning rail placement, page title, theme style swapping, window background and the agent activity overlay, are exercised only at their initial values, if at all.

I want a step that runs while the Settings page is shown, because the page title should then read "Settings". It should take main.SettingsVM and find the MainView in the visual tree. First I set PaneMenuModel to "Top" with IsTitlePage true and expect the rail DockPanel to sit in grid row 1, with the pageTitle TextBlock visible and showing "Settings". Then I set "Left Compact" and expect row 2. Those row numbers are what I expect from the shell's grid layout, and I still need to confirm them against the MainView markup. For themes I set ThemeIndex to 2 with IsAllTransparent and IsTransparent, and wait for a DarkThemeTransparency style in Application.Current.Styles. Then I clear IsTransparent, wait for DarkThemeSolid, and assert the window background is non-null. That background check is the regression I care most about.

For the agent, I feed a single project_created LibraryEvent from "mcp" into main.AgentActivity.OnAgentEventsAsync. I block on it, since the test runs on the headless UI thread. Then I wait for a visible AgentActivityView holding the text "The AI agent created the project Agent project." That sentence is the formatting I expect for this event, and I should check it against the activity view model.

All of these updates go through bindings and style changes that the dispatcher applies later, so asserting immediately would be flaky. Show already polls with RunJobs and a 25 ms sleep, but it only looks for a view type. So I'm adding a general Until helper that takes a predicate, loops at most 200 times and asserts at the end, which bounds the wait at about five seconds. The file needs the Avalonia.Controls using for DockPanel, Grid and TextBlock. This step has to run before navigating to Tools so that the title assertion holds. The final missing-bindings check then also covers every state the shell went through.